When ECS groups of a grey-water (eaux grises) tank have different numbers of emitters, filling the per-group zone-split matrix fails with an index-out-of-range error. The build should succeed for any mix of groups, with unused emitter columns left at zero.

Today the loop that fills decoupeZones takes its bound from the matrix width. It computes c as (GetUpperBound(1) - 1) / 8 - 1, and the matrix width comes from the widest group. Every row i therefore indexes Emetteur_ECS_Collection[j] up to that global count. If group i has fewer emitters than the widest group, indexing runs past the end of its list. I want each row to stop at its own emitter count. The simplest fix is to break out of the j loop once j reaches Emetteur_ECS_Collection.Count for group i. The remaining columns keep the array's default value of zero, which matches the padding the matrix already implies. The loop header and its bound stay as they are.

The same loop pattern is repeated in other files that build this matrix (ecs_eg, value, res). Each of those needs the same guard, and the comments that describe the overflow need updating. A group with zero emitters then writes only columns 0 and 1. A test should cover two groups with unequal emitter counts. It should check that no exception is thrown, that each group's own emitter columns are filled, and that the shorter row's trailing columns are zero.